Tests that run the program in a temporary home break once that home is deleted. The program loads its DLLs from the home's bin and ModelLibrary folders, so the loaded assemblies keep locations that no longer exist. Those assemblies should keep a location that stays valid for the rest of the test run.

The ProgramRun constructor finds the repo root relative to the test assembly. It then copies conf, help, SystemData, ModelLibrary and tests/bin into a fresh test home. The program under test calls Assembly.LoadFrom on DLLs in that home's bin\ and ModelLibrary\. Whichever copy is loaded first stays bound for the life of the test process, and its Location points into the home. When the home is cleaned up, later tests see a dangling path, and so does anything that reads the assembly's location.

Rather than changing the program's loading or keeping homes alive, I load every top-level DLL from the repo's tests\bin with LoadFrom before the copy happens. The runtime should then probably reuse those loads for identical assemblies, so their location stays in the repo. Native or non-managed DLLs in that folder throw BadImageFormatException, which I swallow and skip. I still need to check whether LoadFrom's identity rules really let the home copies resolve to the preloaded ones, especially for ModelLibrary DLLs, which are probably not in tests\bin. A test should build and dispose two homes in sequence and confirm that assembly locations still exist.